This logic class no longer builds against the current shared data library. It imports namespaces the library no longer provides, reads term data through an old member name, and switches on subject-use enum values under names that no longer exist. Neighbouring logic classes are being brought in line with the same library at the same time. I want this file to compile again with its behaviour unchanged: the same term-period setup, the same term filtering with and without the full-year entry, and the same subject list for each use type.

Right now the file imports zaltaZo.Data.Token and zaltaZo.Data.Config. It reads the term list through `aes`, both in the Aggregate that builds term periods and in the Where that makes `gakkiDataList`. Its switch over KYOKA_USE_TYPE uses MAIN, OTHER and GENERALLY. None of these match the current library, so the build breaks. Other logic classes now read terms through `this.gakuki` instead of `ScaffoldEntity.GakkiList`, and they drop stale namespace imports too. I'll follow that: point both term reads at `gakuki` and drop the two unused usings. Before removing them I need to check that nothing else in the file still needs a type from either namespace.

For the enum, the current names for those three cases are probably MAIN_SUBJECT, OTHER_SUBJECT and ALL_SUBJECT. I want to rename the case labels and leave the bodies alone, not rewrite the switch as a lookup table or something similar. The filters have to stay exactly as they are: IS_MAIN, IS_OTHER, and IsEnabled alone for the 総合所見 case, each ordered by ORDERNO. What I still need to check is that ALL_SUBJECT really means what GENERALLY meant. If the numeric values were renumbered and anything stores them, the renamed labels could silently pick the wrong branch. The enum definition is worth a look for that.

The term filter must keep its current meaning. When `nenkan` is true, it matches only on GAKKI_TYPE_CD. Otherwise it also drops GAKKI_CD 9. Switching the source to `gakuki` should not change that. I also need to confirm `gakuki` is reachable from this class, most likely as an inherited member, and that it is filled before these methods run. If it is empty or null where `aes` wasn't, the catch blocks would hide the failure. The Aggregate that gives months only to entries whose GAKKI_CD matches stays as it is.

Tests should check that `gakkiDataList` includes the code-9 entry when `nenkan` is true and leaves it out when it is false. They should also check that the term-period setup gives months only to matching entries. For each KYOKA_USE_TYPE case, the returned subjects should be the enabled ones with the right flag, in ORDERNO order, and the all-subject case should return every enabled subject.